The program monitor's zone outlines should only appear for a camera whose stage zones resolve to a real, valid zone. A loose fallback pick should not produce one. An outline drawn without any status information should read as an empty zone, so operators are not misled about where the switcher will look.

Today the overlay builder calls StageZoneResolution.Resolve with the camera's zones, its PTZ capability and the active zone id from ActiveStageZoneIdsBySource, where Guid.Empty is turned into null. The method probably now accepts a lenientFallback option, and as far as I can tell it falls back to some zone when nothing strictly matches. That is fine for the auto switcher, which needs something to work with. For a visual outline it is wrong: the code's own comment says a camera whose zones resolve to nothing valid gets no outline, and a lenient pick defeats that. So I pass lenientFallback: false here, rather than filtering afterwards. The existing null and IsValid check still skips cameras that end up with nothing.

The second part is the default status. When no zoneStatus callback is given, or it returns null, the overlay currently gets ZoneOverlayStatus.None. I switch that default to ZoneOverlayStatus.Empty. I still need to check whether None still exists and where else it is used. Tests should cover three things. First, a camera whose zones only resolve leniently gets no overlay. Second, a strictly valid zone still yields one. Third, a missing callback yields Empty.